When the UI language is switched while the designer's main window is open, the export menus and the skin menu keep their old-language labels. They are only built in code when the window starts. They should show the new language right away, without restarting.

The constructor builds the skin menu with BuildSkinMenu, and probably the export menus with BuildExportMenus elsewhere in setup. It also subscribes to SkinManager.SkinChanged and detaches that handler in OnClosed. These menus are made in code, not bound in XAML, so their headers are read from Texts.Current once. Nothing rebuilds them when the language changes, and they stay stale. Texts.Current exposes PropertyChanged, which is the natural signal for this.

I'll subscribe to Texts.Current.PropertyChanged next to the skin subscription and unsubscribe in OnClosed. That keeps the long-lived Texts object from holding the closed window alive. The handler simply calls BuildExportMenus and BuildSkinMenu again. I don't filter on the property name, because a language switch may raise one change for all properties or many. That means rebuilds may repeat, so I still need to check that both builders clear their items before adding, or entries will double. The handler probably also needs to run on the UI thread. A test should switch the language and check the new headers, with no duplicate items.